The captain's log lumps together entries from the same day number in different months. An entry from 5 January directly below one from 5 February gets no date title of its own and appears under the February heading. Two other problems affect the log when it is rebuilt. First, an entry that is dropped when a refresh holds more newer entries never comes back after scrolling to the bottom. Second, a reused row can keep a separator line it no longer needs. Each calendar date should get its own title, and the list should show every entry again as it grows.

Today the refresh loop in LogListView tracks the current day as an int taken from dateTime.Day, with 0 as the "nothing yet" value. It inserts a new title and a split line only when that number changes. m_DateTitleHelper is also keyed by that int, so CreateDateTitle hands back the same placeholder LogInfo key for 5 January and 5 February. That means the same cached title row, and no second title. The fix is to key on the calendar date. I make the running day and the helper dictionary use DateTime, compare against dateTime.Date, and use DateTime.MinValue as the sentinel, because no real local date equals it. ConvertIntDateTime now returns local time from a UTC epoch, so .Date is the local calendar day, and the titles formatted by FormatTime match it. I could key on a year-month-day integer instead, but DateTime.Date says exactly what I mean and hashes and compares by ticks.

The second problem is the cleanup pass. Children whose sibling index is at or past m_Children.Count are destroyed, but their entries stay in m_LogItemList. On a later pass, such as scrolling to the bottom to load older entries, the loop finds the LogInfo in the cache and tries to reuse a transform that has already been destroyed, so the entry never reappears. When I destroy a child I also remove its cache entry by searching m_LogItemList for the pair whose value is that child. I break right after the removal, so I never keep iterating a dictionary I have modified. A linear search is acceptable at these list sizes, and it is simpler than keeping a reverse map.

Third, when a cached log row is reused, its "SplitLine" child is probably still active from an earlier layout, where it may have been the last entry of a day. ShowSplitLine turns it on only for the row before a new date and never turns it off. So I deactivate it on reuse and let ShowSplitLine set it again where needed. Title rows also go through the cache, and their keys now stay unique per date.

A test should add build logs on 5 January and 5 February and expect four rows with titles [26-02-05] and [26-01-05]. It should then add twelve entries on 2 March, switch tabs away and back, and expect fifteen rows with January left out. After calling the scroll rect's scrollToBottom, it should expect seventeen rows, with the January title at index 15 and its entry at index 16. The existing newest-first test should keep passing once the time helpers convert to local time.